When the validity check scans a folder and one of the .xml files contains text that is not well-formed XML, the run fails at that file. The unparseable file should instead count among the files that were not consulted, be named in the report, and the scan should continue.

Right now the loop reads each file into NConXML and calls doc.LoadXml(NConXML) before the try block opens. Inside that try, any failure, such as a different root, missing fields or a non-numeric nNF, puts the file in F_ARQCORR and the loop goes on. Malformed text, like a truncated "<nfeProc><NFe>", makes LoadXml throw before the try starts, so it never reaches that handler. The simplest fix is to move the LoadXml call inside the existing try, so it shares the path already used for files that are not an NFe. I would rather do that than add a separate catch or a pre-check, because those would duplicate the F_ARQCORR handling. I also update the comment to list non-XML text as one of the handled cases.

The integration test for /verificavalidade should add a broken file next to the valid note and "<outro/>". It should assert that the "Outros … arquivos" count goes from 1 to 2 and that "quebrado.xml" appears in the report text.